In towers mode on the global map, the hex map's geometry is double-buffered across two slots, but the "already built at this size" state is kept once for the whole map rather than per slot. When a reply lands in the slot that has not been built yet, or a slot is reused for a grid of a different size, it is recoloured as if it had been built, and the worker thread can throw and end the process. Each slot should be recoloured only when it was itself built for the current grid size, and rebuilt otherwise.

Today the hex map component keeps a single `_width`/`_height`, and `CalculateGeometry` sets them after building whichever `Geometry` it was handed. The tower-locations controller keeps its own `_lastWith`/`_lastHeight` and calls `UpdateGeometryColors` whenever the new grid is no larger than those. But `SetGeometryRef` hands back either `_hexMapGeometry0` or `_hexMapGeometry1`. If the first slot is held while the main thread uploads it, the reply goes to the second slot, which may never have been built. Its buffers are then indexed by sizes that belong to the other slot, so `Colors.buffer[offset + k]` can run past the end on the worker thread. I could keep the shared fields and force a rebuild whenever the slot changes. Recording the built size on `Geometry` itself is simpler and exact. So I add public `Width`/`Height`, which stay 0 until the slot is built. `CalculateGeometry` sets them, and `UpdateGeometryColors` loops and strides by them.

The controller check becomes strict equality with the slot's size instead of "no larger than". A smaller grid now means a rebuild rather than recolouring a larger mesh with empty hexes. That is a little more work, but it is never wrong, and the shared last-size fields go away. A test should hold slot 0 and then make two keypad moves. The reply for the first move should build slot 1, the reply for the second should only recolour it, and the map should keep running.